The end-to-end gameplay tests cover some combat flows, but three behaviours that players depend on have no test. First, in the Hex boss fight, Hex should return to the fight start once all three crystals are smashed, and a killing blow there should revive it at full health into the stairs stage. Second, an aggroed ordinary enemy should actually fire a projectile that damages the player. Third, a hit should stagger the player, cancel the current swing and block attacks until the stagger ends. I want each of these pinned by a test so regressions surface.

The file already builds small scenes with helpers like Inactive, Set, AddHealth, PlayerBuilder and EngineHost.Seconds, and runs them forward in simulated time. The existing tests end with an enemy dying and dropping coins. None of them reaches the boss stage logic, the enemy ranged attack chain or the stagger window. Those paths join several components: AI, attack control, projectile spawning and health. So I want scene-level tests rather than unit tests of one class.

For the Hex test I wire up a Hex actor with its CharacterController, movement, enemy, attack and Hex AI components, plus a HexFight_HexAttack arena that holds references to the AI, the health, a projectile parent and a fight start transform. Those fields are serialized private ones, so I set them by reflection the way the other tests do. After half a second the AI should still be in Stage1_Traversal. I then set the custom value HexFight_Stage2_CrystalsSmashed to 3, which is probably the flag the arena polls, and run for three seconds. Hex should then sit within 0.5 of the fight start. I give it a _runSpeed of 5 so the 10-unit trip fits in that window. A 1000-damage hit through hitboxRoot must then leave it alive at 100 health, in Stage3_Stairs, with stairsEvent raised exactly once. CustomValues is global, so I clear it at the start and again at the end so it cannot leak into other tests.

For the projectile test the timing is the hard part. The bolt prefab is a live, active object with Projectile_Straight and ProjectileHit_Damage, parked 500 units below the level. Its clones fire on Start, and the prefab itself should hit nothing down there. The Attack prefab gets a one-second length and an AttackAction_Projectile child at height 1.5 that fires at 0.1 s, so the bolt leaves near chest height toward the player 8 units away. I count attackStartEvent calls rather than peeking into the attack control, because its rest between bursts is random. I think it is 2 to 4 seconds, and a burst may be swallowed while the fresh enemy still counts as staggered. That needs a check against Actor_EnemyAttackControl. Six seconds of simulation should cover at least one real attack either way. The assertion on health is that it is at most 90, not exactly 90, so extra hits do not make the test flaky.

The stagger test reuses FighterPlayer and SwingPrefab from earlier in the file. After a click the player is attacking. A 5-damage enemy hit must set staggering, clear currentAttack and make TryAttack refuse. After 0.4 seconds the stagger should be over and TryAttack should succeed. That bounds the stagger length from above without fixing its exact value, and it checks that the refusal comes from the stagger and not from some leftover attack state.

Edge cases I am watching are the 0.5-second settle before the first click, so the player is grounded, and the damage team on each hit. Player1 hitting the enemy and Enemy hitting the player must both pass the team filter, or the hits silently do nothing and the tests fail for the wrong reason.

No production code should need to change. These tests document behaviour that probably already exists. If one fails, that points to a real bug in the stage transition, the projectile damage path or the stagger gate, not to a test needing relaxed asserts.